The grid template builder's code that widens and then lengthens a component grid uses the meaningless local names sett1 and localComponents2. This makes the two-step copy logic hard to follow and easy to get wrong. Give those locals names that say what they hold. The generated layouts must stay exactly the same.

The builder first copies the input components into result and into sett1. It takes the components in the last column (Col == maxCol) and, for each extra column, clones them into sett1 with a shifted Col and a fresh Id. It then appends all of sett1 onto result. Next it filters sett1 for components in the last row (Row == maxRow) into localComponents2 and clones those once per extra row. The existing comment points out the subtle part: the row copies come from the widened list, so they already include the new columns. A reader has to know that sett1 is the widened list to check that claim. I'll rename sett1 to widenedComponents and localComponents2 to lastRowComponents, and reflow the comment to refer to the new name.

This is a naming-only change. Every expression, filter and loop bound stays as it is, and I won't touch the pre-existing behaviour of adding sett1 onto result, which already holds the originals. The same pass renames pro to moduleSize and guP to gridPosition elsewhere. Existing tests of the template output should pass without any edit. A useful test to pin the behaviour is the comment's example: one cell with rows 2 and columns 3 gives 2 column clones plus 3 row clones.